Login to the forum currently sends the username, password and csrf key as query-string parameters on the login URL. The forum should instead receive them as a proper form-encoded request body, so that credentials stay out of the URL and the login is submitted the way the site expects.

Right now askForResponse takes only a URL, creates an HttpWebRequest, applies update to it and returns GetResponse. So login has no option other than gluing method=POST, auth, password, _processLogin and csrfKey onto the "login/" URL as a query string. The "method=POST" inside the query is a hint that a body was always the goal. Passing the login fields as a body needs a way to write request content, and askForResponse has no such way today.

I'll add an optional form string that defaults to null. Existing callers that pass only the link then keep the same behaviour. When a form is given, I set ContentType to application/x-www-form-urlencoded, encode the string as UTF-8 and write it to the request stream before calling GetResponse. I'm assuming update sets the method to POST or otherwise permits a body. I need to confirm that, because GetRequestStream fails on a GET. Login then passes _forum + "login/" as the link and the field string as the form. The values are not URL-encoded, which is unchanged from before. A test should check that login posts its fields in the body and sends none of them in the URL.